Several view code-behind files in the RMK view layer use local and parameter names that misdescribe what they hold. Examples are a column called "percentage" that is really the "Waga"/Weight column, and a flag named `enabled` that actually sets read-only. There are also vague names like `x` and `grid`. Readers misread intent, so the names should say what the values are, with no change in behaviour.

In this view, when the weight mode is on, the code builds a grid column with header "Waga" and field name "Weight" and inserts it at position 0. If the grid has only two columns it inserts it directly; otherwise it first removes the column at index 0. Yet the local variable holding it is `percentageCol`, which suggests a different column. `ToggleValueColumnReadonly` takes a bool named `enabled` and assigns it straight to `ReadOnly` on the "Value" column. The doc comment already says true makes Value read-only, so the parameter name contradicts it. I rename these to `weightCol` and `readOnly`. Renaming is enough; inverting the parameter's meaning would touch callers and risk logic errors.

The related views get the same treatment. `x` becomes `rowData` for the `TreeListRowData`, `grid` becomes `tableView` since it is a `TableView`, and `viewModel` becomes `accountPosition`. These are purely local renames, so nothing outside each method changes. The build and existing grid behaviour should be identical, and no new test is needed beyond checking that it compiles.